When analytics segments are rolled for a new player, a dimension whose title-data weight is zero can still be picked. The weighted pick should honour the weights exactly, so a zero-weight dimension is never assigned and segment distributions match what is configured.

In AnalyticsHandler, each segment key with an empty value gets a weighted pick. The code sums the weights, draws an item that the existing comment says runs from 0 to total minus 1, and walks key.Info testing item <= info.DimensionWeight. With weights 3 and 5 that gives the first entry values 0 to 3, one value too many. It also means an entry with weight 0 still catches item 0. With Comic at 0 and NoComic at 1, the total is 1, item is always 0, and Comic wins every time. The fix is to make the test strict, item < info.DimensionWeight. The comment also needs updating to say 0 to 2 picks the first and 3 to 7 the second.

For the test, I extend the existing records test. It calls SetupSegments with a Type 1 segment holding Comic at weight 0 and NoComic at weight 1. It then clears DimensionSet on every SegmentSave entry so the roll happens again, calls Load, and asserts that CustomDimension01 is "NoComic". Because the total is 1, the roll is forced, so the test is deterministic.